Admin pages put the shared form editor into the same states under different mode names, so saving on one page behaves differently from another. After a successful insert or edit on the workflow Process page, the form should go to the common read-only view state.

On the Process page, a successful save through ProcessService (insert or EditAsync) calls FullForm.ChangeMode with FormEditorModeEnum.Show and then reloads the list with GetDataList. If the service returns null, the page skips both steps, so the user stays in the current mode and can fix and resubmit. The trouble is the mode vocabulary. Related pages use Show, ShowDetail, Create, New and NewModal for what are really two states. The enum's insert and view modes are being reduced to a single pair, Insert and View, and every page has to follow.

For this page, the only change is the post-save target. Both success branches move from Show to View. The null checks and the reload stay exactly as they are. I am not adding a mapping from old names to new ones, because that would keep the inconsistency alive. If Show is dropped from the enum, the compiler will flag every reference I missed. I still need to check this page's insert-branch condition and its NewItem handler, which probably use an old insert name too. A test should show that a successful insert or edit leaves the form in View and reloads the list, and that a null result changes neither.